The NPC update code still compares against the reaction value named Nothing. That name clashes with the Visual Basic keyword and reads badly. The reaction enum now calls "do nothing" Ignore, so these comparisons need to use it. NPC behaviour should not change: an NPC set to ignore still neither notices the player nor reacts to damage.

This method works out the 3D distance to the player, including the difference in feet height. It counts the NPC as noticing only when OnNotice is not the no-reaction value, the player is visible, and the distance is within NoticeRange. A damage reaction runs when the NPC is hurt and OnDamaged is not the no-reaction value. That branch comes before the notice branch, and noticing never interrupts a flee. Both checks spell the no-reaction value as NpcReaction.Nothing. That collides with the VB keyword, so the enum probably had to bracket it. The value is being renamed to Ignore, alongside similar renames elsewhere in this sweep, such as BodyMotion.Pushable and CellPrimitiveType.None.

The fix is a straight rename of both comparisons to NpcReaction.Ignore. I keep the conditions and the branch order exactly as they are. I still need to check the other code that uses NpcReaction, such as serialization of authored values and editor dropdowns. Any saved data holding the old name also needs checking. A test should show that an NPC with Ignore on both triggers stays in its mode when hurt or when the player is in range.